The views and windows no longer build against the shared theme and currency-format classes. They ask for theme brushes, pens, typefaces, style checks and text helpers under many names, and for money formatting and price pills under names these classes do not offer. Some also call the rounded-style check as a method. Make all of those references resolve, each to the existing brush, colour, padding or formatter that matches what the view means. Nothing may look or behave differently. Light/dark and rounded/square decisions must follow the current style and palette, so that every panel renders consistently.

Today Theme keeps one copy of each piece of state. Configure stores UiStyle, falling back to the default style for anything other than the two accepted values. It then picks the font family by whether the style is rounded and rebuilds the typefaces. Around that state sit the brushes (Display, Panel, Row, Selected, Line, Text, Dim, Accent, Buy, Sell, Profit, Loss, Warn), the pens, and the helpers FormatText, CreatePen, Alpha, Blend and ContrastBrush. IsRounded is a property that is true for every style except the square one. ShellPadding gives 8 for the default style, 4 for the other rounded style and 0 for square. CurrencyFormat has Pill, Label, Compact and SignedPercent.

The views call into these classes with a different vocabulary. They use Theme.IsRounded() as a method, Theme.SunkenBrush(), Background() and BackgroundBrush(), Gain and Muted, BuyBrush and SellBrush, and CurrencyFormat.Money. A few use short names such as A, a, B, cwl or cwt whose meaning is unclear from the name alone. I don't want to rewrite every view. The plan is to keep one implementation and add thin forwarders in Theme and CurrencyFormat. Each name points at the member it means, so colours and behaviour stay defined in one place. The view files also need a look: several probably need to qualify Theme as Charting.Theme and alias ChartRenderer to Charting.ChartRenderer to avoid clashing with same-named types on their side.

IsRounded has to become a method, because a property and a method cannot share a name. That means I must update the internal callers: ShellPadding, the font choice in Configure, and the rounded branch in the price pill, which uses corner radius 4 for the default style and 2 otherwise. Other callers of the old property elsewhere in the project still need checking. The style predicates follow the existing rules. IsSquare is the negation of IsRounded. IsModern and A() go with rounded styles. Cards, the sidebar and IsRetro go only with the default style. CardGap and ChromeRadius reuse ShellPadding.

For light versus dark I won't keep a separate flag. IsLight asks ContrastBrush what text colour it would pick on the Display colour, and treats black text as a light background. That way it can never drift from the rule the labels already use. ColorOf falls back to gray for non-solid brushes, so a gradient background still yields an answer instead of throwing. The same helper lets the brush overloads of WithAlpha and WithOpacity work. Several member names match Avalonia types (FontFamily, Pen, Brush, Border, Canvas), so I need to confirm that existing uses of those types inside Theme, such as new FontFamily in Configure, still resolve to the types.

In CurrencyFormat, the aliases forward to Pill and Label. FormatPnl reuses SignedPercent. Money builds the same pieces, the same symbol string and the same K.QV() number format that SignedPercent uses, but it adds a leading minus only for negative values, with nothing for others. Format and Fmt return plain amounts in that number format, the latter through ChartRenderer.FormatValue.

Tests should pin down a few things. ShellPadding must stay 8/4/0 across the three styles, and IsRounded() must be false only for the square style. An unknown style string should fall back to the default. IsLight must agree with ContrastBrush on the display colour. Aliases must return the very same brush or pen instances as their targets. Money must put a minus before negative amounts and nothing before zero or positive ones.